The form-recognition confidence check in the comb-cells test counts a letter as rejected whenever its err is nonzero. The statistics define a rejected letter as one with an error level above 63. The test should pin that definition so confidence agrees with the statistics.

Today CombCellsFteAndFormRecognitionState builds the Code zone from the two-letter word "XY" and sets code[1].err to 1. It then expects kRecGetOCRZoneFormRecognitionState on zone 1 to report confidence 50. That only holds if any nonzero err counts as a rejection. The statistics use a stricter rule: a letter is rejected only when its error level is above 63. So the test bakes in the looser rule. I still need to check the confidence calculation behind kRecGetOCRZoneFormRecognitionState to confirm it applies the above-63 rule, since only this test file is being edited.

To pin the boundary, I use the four-letter word "XYZW". One letter gets err 5, which is nonzero but must not count. Another gets err 70, which is above 63 and must count. One rejection out of four gives 75, whereas counting any nonzero err would give 50, so the two rules produce different results. The matched flag, modified and the "[A-Z]+" rule stay as before. I also add a short comment stating the rule so the numbers read clearly.